The shared answering helpers in the test project's Ui class (Answer, IsMessageBox, Press, AnswerMessageBox) are going away, but this test class still uses them to dismiss message boxes and accept folder dialogs. Its tests must keep answering those dialogs the same way, without relying on those shared helpers.

Right now AnswerMessageBox here calls Ui.Answer with Ui.IsMessageBox and closes the form, recording that one was shown. AnswerFolderDialog calls Ui.Answer to click the AcceptButton of a visible form whose type name is "DialogForm". With those helpers leaving Ui, this file won't build unless the logic lives here. I could add a local generic Answer<T>, as the design tests do. But this file only needs two fixed cases, so I'll inline a 100 ms WinForms timer in each helper. On each tick it scans Application.OpenForms for a visible "MessageBoxForm" (or a visible "DialogForm" with an AcceptButton), stops itself, then acts.

Stopping before acting matters: Close or PerformClick can pump messages, and the timer must not fire again. I iterate OpenForms directly, with no snapshot. That is acceptable because I return right after closing or clicking. The returned Func still stops the timer and reports whether a box appeared. Tests should confirm that the box is seen and closed exactly once, and that a folder dialog is accepted with its preset SelectedPath.